The site test for the scheduler list only checks one month-long December range for Sundays. It never checks a sub-day range, which used to make the server divide by zero. It also never checks that returned items fall inside the requested window. Cover both, so range handling regressions get caught.

Right now SchedulerListHasNoSundays loads the Scheduler page and calls GetScheduleList with a fixed beginDateTime of 2026-12-01 and endDateTime of 2026-12-31. It asserts the result is an array and that no item's scheduletime falls on a Sunday. The server side used to truncate the day count, so a range under one day gave zero and the modulo threw. That path now rounds up and locks the shared generator, and the test should exercise it. I'll turn the test into a parameterized one with two cases: the month range and a single day from 00:00:00 to 23:59:59. I'll rename it to SchedulerListHasNoSundaysInItsRange to say what it now checks.

Inside the loop I'll parse scheduletime once. Besides the Sunday check, I'll assert it lies within DateTime.Parse(begin) and DateTime.Parse(end), using Is.InRange, with the item text as the message. For the one-day case the generator probably produces times at the start of the day, which is inside the bounds. The month case's end is 2026-12-31 at midnight, so an item on the last day at a later time could fail. That is worth watching once it runs, but I won't paper over it. An empty list still passes both cases.